The input board code is hard to read in several places. In SingleField, the field that holds the InputBoardParameter is called `board`, although it holds styling and callback settings, not a board. An empty field is signalled by a bare space literal that is also compared against in other classes. Elsewhere there are cryptic or misleading local names like `w_o`, `isInputBoard`, and `rw`/`cl`. I want these cleaned up so each name says what it holds and the empty-field value has one shared definition. Behaviour must stay exactly the same.

SingleField stores the InputBoardParameter it receives in its constructor in a private field named `board`. Every style lookup reads through that name: SetBorder choosing between BorderWhenFieldIsEnabled and BackgroundWhenFieldIsDisabled, the active and selected background and foreground brushes, and the DoWhenClickOnASingleField callback in grid_MouseLeftButtonDown. A reader expects `board` to be a GameBoard or the board control, so the name misleads. Renaming the field and the constructor argument to `parameter` fixes that. Because the field is private, the rename cannot affect anything outside SingleField.

The getter of SetTextValue returns a literal space when the field has no text. The class holding FieldsOfSelection compares SetTextValue against the same space in HelpOnActivePosition, in the loop that looks for the first empty field, and in GoNext. That is an implicit contract spread across files. I'll point all of these at BoardController.NonValue so the producer and the consumers share one definition. It has to stay a space, probably as a char constant, or the empty checks break. This is safer than adding a local constant in SingleField, which the other class would have to reach into.

The other renames are local. In the method that sets up borders, `isInputBoard` is only ever passed as the `enabled` argument of SetBorder, so `borderEnabled` describes it. `w_o` holds the result of HorizontalOrFirst, so `wordOrientation` says what it is. In GameBoard.Load, the header values read from the stream are counts, so they become `rows` and `cols`, and the loop indices take the natural names `row` and `col`. The loop bounds and the order of the reads from the BinaryReader must not change, or older saved files will no longer load.

One edge case: the setter of SetTextValue, which is outside the lines I'm touching, should still produce the same empty state the getter reports. I'll check that nothing else in the project compares against a bare space or a space string. Any such spot should use the same shared value, or it will drift from it later. I also need to confirm that NonValue is accessible from SingleField and the comparing class, and that it has the same char type, so the `==` and `!=` checks still compile as char comparisons.

For tests, a blank SingleField should report SetTextValue equal to BoardController.NonValue. GoNext and the first-empty-field search should skip filled fields and stop on empty ones as they do now. HelpOnActivePosition should return false when the active field already holds the right letter in either case. Saving a GameBoard and loading it back through Load should give the same dimensions, values and word links. Clicking a field should still call DoWhenClickOnASingleField with its row and column.